Many activities start the login screen (MainActivity) for re-authentication with a bare request code of 1. They then check that same 1 in OnActivityResult. The literal is unexplained and repeated everywhere, so it could easily collide with other request codes. The relogin request code should be one shared, clearly named value.

Right now this activity handles an expired session by clearing the user with loginHelper.ClearUsuario(). It then calls StartActivityForResult on MainActivity with request code 1. In OnActivityResult, requestCode 1 with Result.Ok retries asyncTransferirValorRedeEmpresas using the stored network id, value and type. Any other result for code 1 calls Finish(). The same pattern with a literal 1 is copied across many activities. One of them also treats requestCode 2 as a separate case, so bare numbers already carry different meanings. I'll replace the literal with a named constant, RequestActivityResults.RESULT_RELOGIN, used both where the request starts and where it is checked.

That holder probably needs to be created or extended with this value. Its number should probably stay 1 so behaviour is unchanged, but I still need to check that and confirm it doesn't clash with codes like 2. I'm leaving the Ok/Finish branches as they are. I also need to update every other activity that uses this relogin flow. A check should confirm that a successful relogin retries the transfer and a cancelled one closes the activity.